This file in the receipt area still imports a long list of namespaces it no longer uses, such as packing, location, task, transaction and label utilities. The clutter hides the file's real dependencies and ties it to modules it does not need. The receipt code should import only what it actually uses, with no change in behaviour, as part of the wider cleanup of stale imports across WMS and WCS.

The file sits in CYVIVO.WMS.Receipt. Its header pulls in about twenty namespaces that nothing in the body appears to use. Examples are CYVIVO.Domain.Services, CYVIVO.Domain.Entities, CYVIVO.WMS.Req and CYVIVO.WMS.Inbound, the Inventory location namespaces, the Packages packing sub-namespaces, CYVIVO.ShipPlan.AssignWarehouseRules, and the CYVIVO.Util sub-namespaces (Constant, Label, Tools, Transaction). They are probably leftovers from code that moved or was deleted. I will drop them and keep the ones the file still relies on: Rbac, Services, Domain, Domain.Validation, Instances, Items, Items.Items, MES, Warehouses, WMS, WMS.Common, WMS.Labels, Packages, Packages.ItemLabels, Rbac.Users, ShipPlan, Util and WMS.Receipt. The same kind of pruning is happening in the sibling receipt, WCS and INV interface files, so I am keeping this one consistent with them rather than reorganising it any further.

The main risk is hidden use. A using directive can supply an extension method or a type that is referenced only by its short name, so grepping the body is not enough. The real check is that the project compiles cleanly after the removal. If anything breaks, I restore only the namespace it needs. Nothing at runtime should change, so no new test is needed. The existing receipt tests should still pass unchanged, and the build must not gain new errors or type-ambiguity warnings.